The DDPO form classes across versions (V002, V003, V005, V008 and others) still tag their properties with the old format kinds: generic Date for day-only fields, and Money, Numeric and Percentage for amounts, counts and rates. These no longer match the format vocabulary the rest of the application uses. Every DDPO field should state its format in the current terms, so that dates are handled as dates without time and amounts as currency, with rendering and validation unchanged in intent.

In this file the merger/division date ("dne") carries FormatTypeEnum.Date with Required=true. FairValue, TaxValue and ReserveOrLoss carry FormatTypeEnum.Money. The date is clearly a calendar day, so DateWithoutTime states the meaning more precisely. Currency is the matching kind for the decimal amounts. I keep Required=true and leave the captions, XmlElement orders and property bodies as they are. Only the format kind changes, so serialization order stays the same.

The same pattern appears in the other DDPO versions, so I apply it everywhere rather than adding aliases to the enum. Aliases would leave two names for one meaning and hide which one is current. The mapping is mechanical: Date becomes DateWithoutTime, Money becomes Currency, Numeric becomes Decimal, and Percentage becomes PositivePercent. That last mapping is narrower. NormRate in V008 becomes PositivePercent, and I need to confirm that a negative rate is never valid there. EconomicZoneNo is an Int32, yet it maps to Decimal with its 0–3 bounds kept. I need to check that the Decimal formatter still accepts and renders whole numbers correctly. Whatever reads FormatTypeEnum in the formatters and validators probably still has branches for the old members, so those need a look. A test should confirm that a date field renders without a time part, that an amount renders with currency formatting, and that a required date still fails validation when empty.